On a shared machine, when one user has the program open, a different user cannot start their own copy. The program wrongly treats it as a second instance. Single-instance detection should apply only within one user's session, so separate users can each run the program.

The startup code creates a named mutex keyed by Application.ProductName. Because Mono keeps named mutexes inside one process, it also opens a FileStream on a fixed file, "calbeRel.lock", in Path.GetTempPath(), and calls InstanceLock.Lock(0, 1) to hold it for as long as the program runs. When the temp folder is shared between users, as /tmp usually is on Unix, every user opens the same path. The first user's lock then blocks everyone else. Another user may also be unable to open a file that someone else created at all, which probably fails in a different way than the lock check expects.

The smallest fix is to put Environment.UserName into the file name. Each user then gets their own lock file, and the existing lock-and-catch logic stays the same. A test should show that the same user still gets refused a second copy while a different user can start one. I should also look at whether user names could contain characters that are not allowed in file names.